The static helper on java.lang.Throwable that every "Unknown inverse attribute" path calls right before throwing has an opaque name, and so does the field that the Cloneable conversions fill in. Anyone reading or debugging the inverse-attribute accessors cannot tell what that call does or why it sits there. Both members should get names that describe their purpose, across every entity class. Behaviour must stay exactly the same: unknown names still throw a RuntimeException with the same message.

Today each inverse-attribute setter and getter in this file compares the incoming name against the names it knows, such as "BoundedBy", and returns or stores the matching value. If nothing matches, it builds "Unknown inverse attribute: " plus the name, calls java.lang.Throwable.__n350b49d78442d68bfb57f494(), and throws a RuntimeException. There is nothing wrong with that flow. The trouble is the name of the call. It says nothing, and it appears in dozens of entity classes, qualified in some places as java.lang.Throwable and in others as plain Throwable. The Cloneable value type's field __n419d09ce27d40ccf8a2fb2a7, which the implicit operators set, has the same problem.

I am renaming rather than adding comments at each call site because the name is the only part every caller shares. One descriptive name fixes all of them at once. From where the helper is called, just before constructing the exception, it probably tells Throwable to skip stack-trace capture for the next throw. I still need to read its body to confirm that before I settle on __suppressFillInStackTrace. For the field, __ref fits, since it only holds the wrapped instance.

The declarations in Throwable and Cloneable have to be renamed along with every call site and field assignment, in both qualified and unqualified forms, across all entity files. Any site I miss will fail to compile, so a full build is the first check. After that, a test should call the setter and getter with an unknown name and assert that a RuntimeException is thrown with the message "Unknown inverse attribute: " followed by that name. It should also check that known names such as "BoundedBy" still return their inverse values, and that converting an instance to Cloneable still wraps the same object.